The ActiveX wrapper methods for the 2D viewer control (GetLayers, GetReviews, GetSnapshots, the measure getters, GetDecimalPoint, OpenHttpUrl and others) wrap each value the control returns in an explicit cast to the type the method already declares. Some comments go further and describe object-to-string casting or unboxing that could throw InvalidCastException or NullReferenceException. This misleads readers about how the control's results reach callers. The wrappers should return the control's results directly, with comments that describe what actually happens, and with no change in behaviour for callers.

Each wrapper here first checks that `ocx` is not null and throws `InvalidActiveXStateException` if it is. It then calls the matching method on `ocx` and casts the result: `(string)` for GetLayers, GetReviews and GetSnapshots, `(bool)` for GetMeasureRepeatMode, IsMeasureChanged, GetDWGText2Vector and IsVisualNodeOnlyText, `(int)`, `(double)` and `(short)` for the numeric getters, and `(ushort)` for OpenHttpUrl. The comment in GetLayers says the result is cast from object. The comment in GetStateOfDragTextToClipboard says the cast unboxes and can throw.

I believe the casts do no work. My reading is that the `ocx` interface methods already return the same typed values these wrappers declare, so each cast converts a value to its own type. I need to confirm this against the interface declaration before I rely on it. If it holds, the comments are wrong. Nothing is boxed, so no unboxing can happen and neither exception the GetStateOfDragTextToClipboard comment warns about can arise from the cast. A reader who trusts those comments may add defensive type checks that are not needed, or may think the control's return types are loose when they are fixed.

The fix is to return the call result directly and bring the comments in line with that. For GetStateOfDragTextToClipboard I drop the unboxing comment completely, because nothing like it happens. For GetLayers the warning that callers must handle null as well as an empty string still holds, since a string result can be null. Only the part that credits a cast from object is wrong, so I rephrase it to say a null result is passed on as null. The OpenHttpUrl comment already describes what happens without the cast (no format check on the url, and the result is returned unchanged), so it stays. I also considered keeping the casts and only fixing the comments. But identity casts next to the comments would keep suggesting a conversion that does not exist, and dropping them makes the code match its explanation.

The risky case is a wrapper whose interface method really does return object or a different numeric type. If one does, removing the cast turns into a compile error, or, for a wider integer, an error that a conversion is needed. That is useful, because the compiler then finds exactly the places where the cast matters. I will check every touched method against the interface and apply the change to each one together, not just some of them. GetStateOfDragTextToClipboard, GetMeasureUnit and GetMeasureItemUnit return short, and OpenHttpUrl returns ushort. These are the ones where a mismatched underlying type would show up first. Apart from the return line and the comment edits, no other line in these methods changes: the parameters passed to the indexed getters, the null-`ocx` guard, and the exception arguments all stay as they are.

No callers need updating, because every signature keeps its return type and parameters. Other wrappers in the file that do not cast are left as they are. It may be worth a quick search for similar explicit casts elsewhere in the wrapper, but I am not widening this change without a reason.

A test should pin down that behaviour is unchanged. With a control whose GetLayers returns null, the wrapper should return null, not an empty string and not an exception. Each typed getter should pass through the control's value exactly, including boundary values for short and ushort and non-integral doubles for the scale getters. Every wrapper should still throw `InvalidActiveXStateException` with its own method name when `ocx` is null.